The employee detail form report, for the nominee forms, does not reliably give each form only the nominees of its own kind. Each form should list just the nominees that belong to it for the chosen employee, one row per nominee, with the right employee code, nominee name and relation. These are statutory forms, so a nominee on the wrong form or a wrong row gives a wrong declaration.

GetEmployeesDetailFormReport builds its rows from a large query. One piece of it is the outer apply on MEMPLOYEESALARY, whose filter compares emp.EMPLOYEEID with itself. That is always true, so it picks the latest salary row of any employee, not this one's. I am tying it to empsal.EMPLOYEEID. Later, the add-on handling serializes rows, removes the brackets and splits on every comma. A value that holds a comma shifts every later field, so I am moving those spots to a splitter that keeps values whole. The OU add-on lookup is also paged with FirstNumber and MaxResult. That can drop rows the loop needs, so it should fetch everything with -1, -1. I still need to check how the form type maps to NOMINEETYPE.

The test clears a range of nominee ids and seeds one NOMINEETYPE 1 nominee, "Lata Kumar", relation "Wife", for employee 52001. It then calls the report for form 1 and for form 2 with that employee's criteria and login. It pins down that form 1 returns an empty array. It also pins down that form 2 returns exactly one row: EmployeeCode "EA1", that NomineeName and NRelation "Wife". Asking for a single row also catches duplicated rows.